The installer writes its installs and logs under the common application data folder, and hosts can't move that location. On Mono on Linux, and in tests that need an isolated, throwaway folder, we need a way to point that base location somewhere else. Windows behaviour must stay the same.

Right now ComponentLocator.BasePath is fixed when the type initialises. It is Environment.SpecialFolder.CommonApplicationData combined with Constants.Calretec. On Mono on Linux that folder is probably not where we want installs and logs to go, and a test has no way to redirect it. I'll check the %ProgramData% environment variable first. If it's set, I use it; if not, I fall back to the special folder as before. On Windows %ProgramData% normally resolves to the same common application data folder, so behaviour there should be unchanged. A new command-line option would need plumbing through every caller of the static field, so the variable is simpler. I'll also document the field with a summary comment.

The catch is that BasePath is static readonly, so the variable is read once. A test has to set ProgramData before anything touches ComponentLocator, for example in a static constructor, and every job in that run then shares one folder. The test should set ProgramData to a temp directory, run a silent install through Program.Main, and assert that files land under ProgramData/Calretec/<product>/<component>.